Across the tool's wrappers, every setter that pushes a managed Vector into a native float buffer repeats the same component-by-component writes. Some buffers take three floats and some take four, and that is easy to get wrong. Separately, the capsule shape's axis is read by casting the native value straight to the managed Axis enum, which silently depends on the two enums lining up numerically. Both should be made consistent and less fragile.

The center setter here gets a float pointer from center(implBasic, hObject) and writes value.X, Y and Z into v[0..2] by hand. The actor, part, light, scene and material setters do the same with three or four floats. I want one internal helper on Vector that writes X, Y, Z, and W only when asked. Each call site then states its width once. The center buffer probably holds only three floats, so I pass 3 to keep the fourth slot untouched. The helper writes W only when count is exactly 4, so any other count behaves as three.

For the axis, (Axis)Native.axis assumes W32.AXIS and Axis have the same values. I change ShapeAxis to return the raw W32.AXIS and do the conversion only at the public CapsuleShape.Axis, through ToCLRAxis. I still need to confirm that ToCLRAxis covers every native value. Any other caller of ShapeAxis must be updated for the new return type. Tests should pin down two things: setting the center writes exactly three floats, and each native axis maps to the right managed Axis.